Several query paths in this service copy the same `fptr` driver object into throwaway `dynamic` locals (`fptrDyn`, `fptrDyn2`, `fptrDyntmp`) right before calling `setParam`, `queryData`/`fnQueryData`, `errorCode` and `errorDescription`. The copies add nothing and make the code look as if each step talks to a different object. I want these paths to call the driver object directly, with the same data-type selection, the same failure checks, the same log messages and the same early `continue` or `return null`. This is cleanup that goes with similar tidying elsewhere in the services. Nothing should change in behaviour.

Right now, before each driver query, the code assigns `fptr` to a new `dynamic` local and makes every call through that alias. In the data-type loop it goes further and makes two aliases, `fptrDyntmp` for `setParam` and `fptrDyn2` for `queryData` and the error log. The OFD, validity and errors lookups each declare a `fptrDyn` for `setParam`, `fnQueryData`, `errorCode` and `errorDescription`. Every alias points at the same object, so the extra names only add noise. Worse, they hint that state might be split across objects. The loop comment says the data type must be set before every `queryData`, because it selects which block the next reads return, and that only holds because both calls hit the same instance.

I plan to drop the aliases and call `fptr` directly in all four places. `fptr` is probably already `dynamic` (or exposes these members), since the calls bind on it now, so binding should not change. If it turns out to be a concrete type, the calls become statically bound. The `!= 0` checks and the interpolated log strings would still mean the same thing, but I need to confirm the declared type of `fptr` before I rely on that. I am not adding a typed wrapper around the driver. That would be a larger change, and the rest of the code still reaches the driver directly, with constants looked up through `svc.TryGetConstInt`.

Some things must stay exactly as they are. In the loop, a null data type still skips the entry, and a nonzero `queryData` still logs "{dtName} queryData: code description" and moves on to the next type. In the three lookups, a nonzero `fnQueryData` still logs with its prefix ("OFD(fndt)", "FN(validity)" or "OFD(errors)") and returns null before any field reads. The null checks on `fnDt` and the per-lookup constants above these calls also stay as they are.

A test with a fake driver should pin down the order of calls: `setParam` with the chosen data type comes before each query, one time per loop iteration. On failure the test should check the exact log text and that nothing else is read. For the loop it should check that one failing type does not stop the later ones. For each lookup it should check that a failed query gives null.